Across the canvas controls, the element and style APIs read inconsistently. Simple lookups such as an element's bounds, its rounded corners and its grouped state, and the shared palette colours, all have to be called like methods. We want them to read as plain properties, so drawing code is shorter and matches the rest of the codebase. Rendering must look exactly as it does today.

In this dropdown-style element's Draw, I call GetBounds() six times and GetCorners() once, and I call CanvasStyle.AccentColor(), TextShadow() and TextColor() as methods. These are cheap accessors with no arguments, and they make the layout arithmetic noisy. I am turning them into properties named Bounds, Corners, IsGrouped, AccentColor, AccentHighlight, TextShadow, TextColor and BackgroundColor. That is a shared API change, so the Element base and CanvasStyle have to change too, along with every caller in the slider, label, checkbox and colour swatch widgets. Each call site is a mechanical edit. The text rect stays inset 4 on the left and 10 on the right, and DrawDropdownArrow still gets the full bounds.

This is only a rename of access style, with no change in behaviour. Anything that stays a method, such as DisplayText() and CanInteract(), is untouched. Related renames in ParamWidget also happen along the way: IsLocked becomes IsReadOnly, MarkUndo/Invalidate2 become BeginChange/EndChange, and RunEvaluation becomes Read. The DataEditorSettings members move the other way and become methods. Probably no new tests are needed beyond a build. A rendering check should still confirm the fill colour, the selected text colour and the arrow placement are unchanged.